The new financial report screens need two icons that the resources class cannot hand out yet: one for pasting and one for marking an error ("blad"). Without these accessors the forms have nothing to reference. They should be reachable through the same static properties as every other image.

The resources class in SytaVo.Properties exposes each image as an internal static Bitmap property whose getter calls Image with the resource name. There are entries such as Lock, OK, Print, add, blokada and bufor, but nothing for "Paste" or "blad". The new financial report work, such as the report list with its export/import and the line-definition editor, probably wants a paste icon and an error icon on its buttons or grid cells. That is why I need these two accessors.

The simplest fix is to follow the existing pattern exactly: add Paste and blad as one-line properties that go through Image, placed in the existing order. I won't add a new loading mechanism. The names must match the resource keys exactly, case included. I still need to check that images named "Paste" and "blad" are actually embedded in the resources. A missing key would probably make Image return null or throw. A test should fetch both properties and assert that each gives a non-null bitmap.